The mini-game pages (play list, make, edit subject, play) reach the shared managers through the long generic form, such as `SingletonBehaviour<UserManager>.main`, `SingletonBehaviour<UIManager>.main`, `SingletonBehaviour<ItemManager>.main` and `SingletonBehaviour<MiniGameImageCache>.main`. This repeats the type name, makes every ticket, navigation and avatar call noisy, and doesn't match the shorter form we want across the codebase. Please switch these pages to the plain `UserManager.main`-style access. Behaviour must not change: the same manager instances, ticket checks, deductions and navigation.

The play list page goes through `SingletonBehaviour<UserManager>.main.ActiveUser` everywhere it touches the user. It refreshes user properties on entry and before the play and make popups. It reads the `cache0` ticket count against a `requireTicket` of 6. It deducts 6 with `Increase("cache0", -6)` in `MakeGame` and `PlayGame`. It fetches the board list with `Document.GetList(BOARD_ID, 0, 15)` and `GetList(BOARD_ID, 0, 1000)`, and it compares `documents.UserId` with `MinezaUser.Id` for the "mine" tag filter. The sibling mini-game pages use the same long form for `UIManager.main.navigator`, `ItemManager.main.CurrentAvatarBehaviour` and `MiniGameImageCache.main.cachedSpritePaths`.

Nothing is broken here. The need is readability and consistency. The generic base-class spelling repeats the concrete type inside angle brackets. When that type already derives from `SingletonBehaviour<Self>`, the base's static `main` can be reached through the derived name, because C# allows inherited static members to be accessed through the derived type. So `UserManager.main` should bind to exactly the same static field as `SingletonBehaviour<UserManager>.main`, as long as `UserManager` is declared as `SingletonBehaviour<UserManager>`. That is probably the case for all four managers, but I still need to check each declaration before relying on it.

Other options are possible. I could cache the active user in a local or field in each page, or add per-page helper properties. Either would change where and when the user is read. A cached `ActiveUser` could go stale across `UpdateAsync` calls or a user switch. Keeping the expression evaluated at each call site and only shortening the type qualifier leaves timing and semantics alone. That matters around the awaited ticket refresh and the deduction.

There is one edge case to check. If any of these managers declares its own static member named `main`, or sits in a deeper hierarchy, then `X.main` would resolve to the derived member, not the base singleton, and behaviour would quietly change. I need to search each class for a shadowing `main` or a `new` modifier. A manager that does not derive from the generic base would fail to compile, which is loud and easy to catch. The namespace `Seltevel` is shared, so name lookup for the manager types should stay the same.

The change has to cover every mini-game page together so the style is uniform. That means the play list page, the make page (exit and commit navigation, and `DisplayName` for `CloudGameInfo`), the edit-subject writer's return navigation to `PlayList?playCategory=3`, the character loader, and the play page (sprite paths from `MiniGameImageCache`, avatar instantiation, home navigation). I leave everything else in those methods exactly as it is: the ticket counts, the URLs, the navigation flags and the document paging arguments.

A test should pin down that `UserManager.main`, `UIManager.main`, `ItemManager.main` and `MiniGameImageCache.main` are reference-equal to their `SingletonBehaviour<T>.main` counterparts once the singletons are initialised. Beyond that, a play-mode run through the flow is worth doing. Open the play list, open the play and make popups and confirm the cost text shows the current ticket count, start a game and see `cache0` drop by 6, and filter by "mine" to check it still matches the active user's documents. Compilation alone catches most mistakes here. The reference-equality check is what guards against a shadowing member.